The call to SetPosFlagLineVisibility stores its boolean result in a local named test, and nothing ever reads it. That leftover debug variable adds noise and probably triggers an unused-variable warning. The call should stay, with the same effect, but without the stray local.

Right now the code sets the pos-flag visibility from _visibility. It then calls SetPosFlagLineVisibility with _visibility2 and keeps the returned bool in test. After that it builds a PosFlagOptionsGMTransfer from _displayPosFlagName, _displayPosFlagSurface and so on. Nothing after the call touches test, so it is probably debugging leftover. I still want the call itself, because it changes the line visibility on internalContainer.OwnObjectNode.

Another option is to act on the return value, for example by logging or bailing out when it is false. I don't know what false means for this call, though, and the code around it never checks it. Changing control flow here would change behaviour, so the simplest honest fix is to call the method as a plain statement and drop the result. Behaviour stays the same. No test is needed beyond confirming the build still passes and line visibility is still applied.